The Excel import starts Excel by a hard-coded COM class id and holds it through the early-bound Application interop type. That ties the importer to one specific interop assembly and registration. It should start whatever Excel is installed on the machine, by name, so the import keeps working across Excel versions.

Right now the ExcelApplication constructor builds a Guid from the Excel.Application CLSID, resolves a type with Marshal.GetTypeFromCLSID, creates it with Activator.CreateInstance and casts the result to the interop Application type. That cast, and the typed m_Application field, bind us at compile time to the Excel interop assembly. The constructor doc already says the culture is used for every late-bound call. So I'll create the object through the "Excel.Application" ProgId with Microsoft.VisualBasic.Interaction.CreateObject and declare the field as dynamic. Then the registry resolves whichever Excel is installed, and there's no cast to the interop type. The Microsoft.VisualBasic reference probably needs adding to the project.

With m_Application dynamic, the LanguageSettings lookup that sets the culture binds at runtime, so a member-name mistake will only show up there. The Office.MsoAppLanguageID enum is still used for that lookup. Other places still name interop enums too, such as the XlCellType passed to SpecialCells in Source. Those need an explicit Excel alias, so the unqualified imports have to be checked. A test should confirm the constructor starts Excel, reads the UI language into m_Culture, and that a sheet's last-cell extent still loads.